Screens built in code crash or fail to set their fonts. The reason is that the "NormalFont" and "SemiBoldFont" app resources are platform-specific values and cannot be cast directly to a string. For example, the assessment and team-evaluation labels in the exam list need to get the app's normal font family on every platform without throwing an invalid cast.

Right now this view casts Application.Current.Resources["NormalFont"] straight to string for Assement_label and TeamEvaluation_label. According to the helper comment elsewhere, App.xaml stores the fonts as OnPlatform values. The resource object is therefore an OnPlatform<string>, not a string, and a plain unboxing-style cast from object throws. OnPlatform<T> has a user-defined conversion to T, but C# only applies it when the static type is OnPlatform<string>. So I first cast to OnPlatform<string> and then to string, which makes the conversion pick the current platform's value.

I'm taking the minimal double-cast approach in each call site. The same pattern is needed in every other place that reads these font keys: entries, search bars, report labels, and the getters that fall back to the app resources. The generic AppResource<T> helper is different because it gets an "is OnPlatform<T>" check, since it can't know the key's type. One edge case needs care. If a resource is ever a plain string again, the explicit OnPlatform cast here would throw, so the resources and the call sites have to stay in agreement. A test should build this list cell and confirm that both labels get the platform's font string without an exception.